The movement state enum used across LormeZa.Move is being renamed to SteinMoveState. The movement controllers, their drivers and the state-change event still refer to it by its old name, AlbenorMoveState, so the module no longer builds. Everything should use the new name while moving exactly as before.

AMoveController uses AlbenorMoveState in three places. Its public moveState field defaults to Idle. SetMoveState takes the state as its parameter and skips the event when the new state equals the current one. The AlbenorMoveStateChangeDele delegate behind OnMoveStateChange also takes it. Once the type is renamed, each of these has to switch to SteinMoveState. The same goes for every driver that calls SetMoveState with Moving or Idle or compares the protected MoveState property. A using alias or a leftover wrapper type would let old references compile, but it would keep two names for one concept. A straight rename is cleaner.

I am leaving the delegate names, such as AlbenorMoveStateChangeDele and AlbenorSimpleDele, unchanged for now. Renaming them would also touch subscribers elsewhere. The moveState field keeps its name and its Idle default. Unity probably stores it by its enum value, so existing scenes should keep their data as long as Idle and Moving keep their values. That still needs a check where the enum is defined. A test should check that going from Idle to Moving fires OnMoveStateChange exactly once, and that setting Moving again fires nothing.